The Jewel scene builder, which assembles the game objects for tests, leaves things unlike the real game in two ways. The imgCharacter slots are empty, so anything that reads a hero portrait meets a null texture. The guide pages in the help menu all start visible at once. Tests that drive the menus and gameplay need both to behave as they do in the game.

Right now the builder sizes d.imgCharacter to 103 entries but never fills them. Every slot stays null. Hero avatars and warrior setup probably index into that array, so any code that assigns or reads a portrait gets a null texture. I'll fill each slot with a small 1×1 Texture2D. That is cheaper than loading real art and still gives each lookup a valid object. It also follows the array's own length, so it stays right if the count changes. imgAvatarHero has the same shape and also looks unfilled, which still needs a look.

For JewMenuGui, the builder creates seven "Guide" nodes and leaves them all active. The menu logic probably turns on one page at a time, so a test would see every guide at once. I'll deactivate each node when it is created, before the prefab is made.

The menu now wires its own button listeners in Start, so the buttons array from Children matters too. A test should open the guide menu and check that only the chosen page shows and that ButClose returns to the main menu. Gameplay moves should also run with Engine.errors staying empty.